Many private members of the `DrawLine` arm controller have names that say nothing about what they do, or that mislead. A loader holding stroke-order data is called `connectionRequests`. The pinyin loader is `configLoader`. The tone lookup is `replacementTable`. Methods such as `InitBlue`, `SendAnalyzeCommand` and `BuildVersionUrl` hide their real purpose. Anyone reading or debugging the drawing and Bluetooth flow has to trace each one to learn what it is for. The members should get names that describe their role, and the library tests should keep exercising exactly the same behaviour afterwards.

The library tests reach into `DrawLine` through reflection, passing member names as plain strings. `Call("SendAnalyzeCommand", "云")` loads a character and its strokes. `Call("HandleDeviceMessage", "SensorTag", "AA:01")` triggers a connect. `Field("connectionRequests")` gets the stroke table so its `sections` can be seeded. The theory `TheOtherStartsSetTheArmKindsPosition` takes the start method's name as `InlineData`, currently "InitBlue". The compiler checks none of these strings. Once the controller's members are renamed, a stale string passed to `Call` breaks the test at run time rather than at build time.

The cause is the naming itself. `connectionRequests` is read with the key "bishun" and seeded with per-character sections, so it is a stroke table. `configLoader` serves "pinyin", so it is a pinyin table. `replacementTable` maps toned vowels to a base letter plus a tone digit. I am giving these descriptive names across the partial class files: `strokeTable`, `pinyinTable`, `toneTable`, `gcodeLoader`, and `InitializeIdle` for the old `InitBlue`. Along with them go method renames such as `LoadHanziWithBegin`, `LoadHanziWithClear`, `HandleThirdScanResult`, `ShowConfirmDialog`, `LoadGcodeFileToLines` and `GetStrokeSuffix`. The static handler fields become `messageBoxNoHandler` and `confirmCancelHandler`.

I could make the tests survive renames by switching to `nameof` or by exposing members. But these members are private, and the tests are deliberately written against them by name. So the smallest faithful fix is to update each string so it points at the member that now does the same job. Each test should still assert the same things: the same line `positionCount` sequences, the same "Connect AA:01" call, the same write bytes, the "Message Box click NO." log, and the same URL returned for "color2".

One edge case needs care. The loop that clears the static handlers uses `GetField(...)?.SetValue`. If a name there is stale, `GetField` returns null and the reset is silently skipped. The test might still pass while leaving a handler from an earlier test in place. So I have to check those two names against the real field names, not rely on a failure to flag them. The `Call` helper probably throws on a missing method, so misspellings there should surface on their own, but I still want to confirm it does. The `InlineData` rows for `InitializeScene` keep their current start name.

Other test files use the same reflection style. `ArmTests` reads `assetLoader` and calls `WordsIScn`, and it needs the matching updates to `gcodeLoader` and `IsChinese`. Any remaining string-based lookups elsewhere in the tests still need a search for the old names. After the update, the tests should show that each renamed member is reached by its new name and that the observable results are the same as before.